The battery setup screen has several rough edges. Position validation isn't refreshed when cabinet details arrive, so stale errors or missing ones can appear. MAC addresses shorter than the full 12 hex digits are accepted. The scan button re-enables navigation before the scan page has actually opened.

When the incoming payload sets StringNumberMax, PositionInStringMax and _currentBatteries, nothing re-runs the position check. Any validation message computed earlier reflects the old limits until the user edits a field. Calling UpdateValidatePosition right after those assignments, before _dirty is reset, brings the message in line with the new bounds. The MAC check rejects lengths under 10. A MAC with the colons stripped is 12 hex characters, so the lower bound should be 12. The "too long" branch's limit still needs a look to confirm it agrees.

StartScan fires NavigateAsync without awaiting it, so CanNavigate flips back to true immediately and double taps can stack pages. Making the method async void and awaiting the call keeps the flag false until navigation completes. async void is tolerable here because it's a command handler, though exceptions won't surface to a caller. Tests should cover an 11-character MAC being rejected, a 12-character one passing, and validation updating after the payload loads.